When a signed cookie carries a ship-to id and the link gives none, that ship to is used even if it is not among the ship tos available to the current bill to and user. It is also picked before the procurement (punch-out) session, although the session ship to is meant to override the link, cookie and default. The session should always win, and a cookie ship to should count only if it is one the user can choose. Bill-to selection has the same gap.

Right now, when `SignatureVerified` is set, `CookieShipToId` has a value and `QueryShipToId` does not, the code loads the customer with `repository.Get` and returns it if it is active. That happens before `PunchOutPipeline.GetPunchOutSession` is called, so a signed cookie beats the session ship to, which contradicts the comment on that block. The lookup also ignores the bill to, user and website, so any active customer id in a signed cookie is accepted. I'll move the punch-out check ahead of the cookie block. The cookie id will then be looked up in `GetAvailableShipTos(parameter.BillTo, parameter.UserProfile.Id, parameter.Website.Id)` and matched by id, keeping the `IsActive` test. I could keep `repository.Get` and add a separate membership check, but filtering the available list gives one source of truth and matches what the later fallback probably uses anyway. Dropping the shortcut entirely would risk losing cookie priority over the default.

This now dereferences `UserProfile` and relies on `BillTo`, so I still need to check whether either can be null here. The bill-to service needs the same reordering and a lookup through `GetAvailableBillTos`. Tests should cover these cases: a punch-out session with a signed cookie returns the session ship to; a cookie id outside the available list falls through; an inactive match falls through; a query id skips the cookie path.